Short2.SingleStepTo and Point2.SingleStepTo return true as soon as the axis that just moved matches the target, even when the other axis is still off. Callers that loop until it returns true stop early. It should return true only once the whole point has reached the target.

Right now SingleStepTo moves at most one axis per call. It moves y when the remaining y gap is strictly larger, otherwise x. It then returns whether that moved axis equals the target's component. So from (0, 0) towards (1, 1), the first call sets x to 1 and reports true while y is still 0. That breaks the natural "step until arrived" loop. The fix is to keep the movement rule as it is and return this == p in both branches, for Point2 and for Short2. I also need to update the comments that document the per-axis meaning. Returning whole-point equality is clearer than adding a second method. Any caller that relied on the per-axis meaning probably still needs a look.

The test should walk from zero towards (2, 1) for both types. x moves first and again on the tie, so x matches on the second step, and y moves on the third. The expected results are false, false, true, and the point should end exactly at the target.